The local holding the package query result for the beta package family is misspelled "vanBeat…" while the family-name variable it queries is "vanBetaFamilyName". The name should match what it holds so the detection code reads correctly and is easier to search and maintain. Behavior must not change.

The method asks a PackageManager for the current user's packages (FindPackagesForUser with an empty SID) under three family names. It returns true as soon as it finds a package in any of them. The beta query lands in a local called vanBeatFamilyNamePackages, but its source is vanBetaFamilyName. That typo makes the code look as if it refers to something other than the beta family, and a search for "Beta" misses it. I'm renaming the local to vanBetaFamilyNamePackages and updating both places that read it: the Any() check and the foreach. Since it's a local, nothing outside the method depends on the name.

The log message still says "vanBeatFamilyNamePackage：". I'm leaving it as is. Changing log text could break anyone who greps existing logs, and the goal here is a pure rename. That string probably deserves its own look later. No behavior changes, so there's nothing new to test. Existing tests should pass, and the build should confirm no stray references remain.